The command handling code is harder to read than it should be. The optional second activation parameter sits in a local with an unclear name that doesn't say what it holds. The manual-activation fallback creates an object it never uses. Clean both up without changing behaviour.

In the activation command, the optional second parameter is read into a local called sweoiid. It is null when only the serial is given, and it is passed straight to m_client.ActivateLicense. The name is unclear. The value is an optional hardware fingerprint, so I'll rename it hardwareFingerprint. ActivateLicense gets the same value either way. In the reactivation path, the LICENSE_FILE_NOT_FOUND branch builds a FileInfo from path and never reads it. The package name comes from Path.ChangeExtension alone, so the FileInfo can go. Constructing a FileInfo can throw on a malformed path, so I need to check that nothing depends on that. Probably nothing does, since Path.ChangeExtension works on the same string.

In the same cleanup, the summary comment in CommandException belongs on the parameterless constructor, so I'll move the comment there. A test should pin down that one or two parameters still reach ActivateLicense as before, with null for the missing second one. It should also check that move.lcxp still produces move.for_manual_activation.lcxp.